When the player dies, the portrait in the UI always plays the generic "dead" animation, even if the thing that killed the player names its own death animation. The portrait should play that named death animation, falling back to "dead" only when none is given.

In the dead branch of UI_Labine, the code picks a name from playerManager.deadUI_AnimationName when it is non-empty. It also sets isDeadUI_Sprite. At the end of the branch, though, it unconditionally assigns "dead" to animationName, which throws away the custom choice every time. The fix is to make "dead" the default by assigning it at the top of the branch and letting the override replace it. Removing the fallback entirely would leave animationName unset when no custom name exists, so a default is still needed. The isDeadUI_Sprite handling stays as it is.

Separately, the setup check only tests playerManager, but the class also uses _uiManager. I'll require both before switching _action to _Action_Idle. A test should set deadUI_AnimationName on a weapon, kill the player with it, and assert that the portrait's main animator is in that state.